A new user who starts the scheduler with no settings file, neither the current one nor the old-name fsched_old.ini, gets no usable settings. The shipped data file, the first phrase and the options screen should all work on first run, as in a normal install.

At startup, the code migrates settings only when the old-name file fsched_old.ini exists and IniFileName does not. If neither file exists, nothing is created. Mnu자료파일활성화 and the code after it then read keys that are absent. So a first run probably has no data-file path, no phrase order and no title defaults. I want a fresh install to start from a complete set of defaults. The simplest way is to ship a default settings file beside the exe and copy it to IniFileName. I could write each key in code with WriteIni, but that scatters the defaults, and a file is easier to keep in step with what the program reads.

The copy has to come after the migration, so an existing old-name file still wins. It also has to come before Mnu자료파일활성화, which reads the settings. If the default file is missing from the install folder, CopyFile will throw. I still need to check how the surrounding handler deals with that. A test should delete the settings file, start the app, and check that the phrase view shows the first shipped phrase. It should also check that the options form still builds the program title from its name field.